In the run-config wizard, Next and Previous don't always retrace each other. With a checker connected, moving forward from find-my-part to the logic page and then pressing Previous doesn't reliably return to find-my-part. The same can happen around the output setup page. The wizard should step back exactly the way it came, so users aren't sent to an unexpected page.

Today the FindMyPartPageNext setter only calls SetPageNext on pageFindMyPart_, pointing it at pageInspectAreas_ or pageLogic_. Nothing sets the reverse link, so the target page keeps whatever Previous it had before. SetupOutputsPagePrevious has the opposite gap: it sets Previous on pageSetupOutputs_ but never sets the Next of that earlier page. On top of that, updateWizardPages calls wizard_.SetPagePrevious directly and skips the setter. I'll have each setter write both directions. That way, any place that changes one link changes its mirror too. I'll also route updateWizardPages through SetupOutputsPagePrevious. Patching individual call sites would be the alternative, but it would leave the same asymmetry waiting for the next caller.

In the test, I'll assert that Next from inspect areas lands on pageSetupOutputs_. Then I'll connect a checker, choose radioFindMyPart_, press Next to reach the logic page, press Previous, and expect pageFindMyPart_.